Several variable and parameter names in this NIC provisioning tool say something different from what the variable holds, which makes the code easy to misread. The teaming flag reads as if the server already has a team NIC, but it means teaming is requested. The MBU process name looks like a SKU constant. In the DNS suffix builder, the data-center code is called a domain and the domain is called a DNS list. The power-setting check calls the file it reads `sLog`, while `sLog` means the program log everywhere else. Please make the names match their meaning, with no change in behavior.

This is a rename-only cleanup. Every fix is a local or parameter name, so I leave program flow, log text and parameter order exactly as they are. I walk through each misleading name and check what it actually holds.

In Main, `sCore_domain` gets the result of `DomainOnServer(sDomainFailMsg)`. It is then compared with the domain that was passed in and logged as "Domain on server". The name `sDomainOnServer` says exactly that. `bServerHasTeamNic` is set only when an argument contains "/tn:true", and it is logged as "Server is to be teamed". It sits next to `bTeamNicOnServer`, which really does mean an existing team. The check `if (bServerHasTeamNic) { if (bTeamNicOnServer) ... }` reads like a tautology, but it is really "requested, and already present". `bServerToBeTeamed` removes that confusion. `sFINALSKUONSERVER` holds "cvd" and is only ever handed to `CheckProcess`, so it is a process name, and `sMBUprocessName` fits.

The DNS suffix builder is the worst case. It splits on ';'. Element 0 is the data-center code: its first three characters plus ".intensive.int" form the site suffix, as the comment with "dfw1" explains. Element 1 is the environment domain: it is tested for intensive/workgroup and otherwise put at the front of the suffix list. The current code names element 0 `sVarDomain` and element 1 `sVardnsList`, so both names are wrong, and the first one actually belongs to the other value. I rename them `sVarDataCenter` and `sVarDomain`. Because `sVarDomain` moves from one element to the other, I have to update every use inside the function consistently: the Substring call, the three Contains checks, and the prepend. Missing one would swap behavior without any compile error. In the SCOM event scan, `dtLatestSCOMInstallFileTimestamp2` is only a copy of the initial date, used to spot the first 21025 event. The comment there already calls it a sentinel, so `dtSentinel` it is.

For `CheckPowerSettingHighPerformance(string sLog, string sFlag, string sErorLog)`, the first parameter is the file being read and the third is where messages go. I rename them to `sPowerLogFile` and `sLog`, keeping the positions. That matches how `sLog` means the program log in Main, and it drops the misspelled name. Since the order stays the same, positional callers are unaffected. I still need to check whether any caller uses named arguments (`sErorLog:` or `sLog:`). If one does, it would stop compiling or, worse, bind to the wrong slot.

Renaming is better than adding comments here. A comment next to `sVardnsList` would still leave the condition reading as "if the DNS list contains intensive.int", which is misleading at the point of use. Nothing outside these methods sees the locals, so the blast radius is just this file plus any named-argument callers of the power check.

Behavior should be identical. That includes existing quirks such as a data-center code shorter than three characters throwing in `Substring`, which I'm not touching in a rename. Tests should pin this down. The suffix builder should produce the same output for an input like "dfw1;" with a non-intensive domain and a suffix list (domain prepended, site suffix present), and for an intensive domain (not prepended). The power check should still read the given file, write its messages to the log argument, and return true only when the flag text appears, case-insensitively. The first-event logic in the SCOM scan should still take the first 21025 timestamp unconditionally.